Code throughout the engine and views reaches Android settings by casting `DevInfo.Config` to `IAndroidConfiguration` each time. This casting is repeated noise and can fail at runtime. Settings such as the SMS text and the appointment-list settings should be read directly from the configuration, so that the access is typed and readable.

Right now this file gets the SMS template through `((IAndroidConfiguration)Controller.DevInfo.Config).AndroidSettings.SmsText`. It also passes `((IAndroidConfiguration)DevInfo.Config).AndroidSettings` into `DataModulArbeitsliste.FillTerminList`. Both are hard casts on a config typed more loosely than its use. If the cast were ever wrong, it would fail at runtime, and the same pattern is copied across many files. The fix is to make `DevInfo.Config` expose `AndroidSettings` through its declared type. Then every call site can drop its cast. The alternative is a helper that wraps the cast, but that only moves the weak point.

That typing change has to happen wherever `DevInfo` is declared. Every other site using `as IAndroidConfiguration` or `(IDbLoader)` casts gets the same cleanup. One site in another file still guards with `is IAndroidConfiguration` before reading settings, and that check probably needs a look afterwards. Behaviour in this file should stay the same: the `[heute]` replacement and the `FillTerminList` arguments only lose their cast. A test should check that the SMS text and the term list still come from the same settings object, and that the build compiles without the casts.